The file dialog wrapper shows open and save dialogs that ignore some of the settings its callers give it. The open dialog drops the filter index, and neither dialog honours the default extension or the restore-directory choice. The dialog objects are also never disposed after use. Both dialogs should respect every setting the wrapper exposes and release their resources once the user closes them, so that callers get consistent, predictable behaviour.

Right now FileOpenDialog builds an OpenFileDialog with InitialDirectory, Title and the filter from SetFilter, and nothing else. FileSaveAsDialog does the same with a SaveFileDialog and also passes FileName and FilterIndex. Neither passes DefaultExt or RestoreDirectory. The open dialog leaves out FilterIndex, so a caller who picks a filter gets the first one on open but the chosen one on save. Both dialogs are components that are never disposed. They just drop out of scope after ShowDialog. I'll give both dialogs the same set of properties, FilterIndex, DefaultExt and RestoreDirectory, taken from the wrapper's own properties. I'll also wrap each dialog in a using block so it is disposed even if ShowDialog throws. Returning from inside the using is fine.

The cancel contract stays as it is. FileName is cleared when the result is not OK, and the method returns the bool, so callers can test either one. The save dialog is still seeded with the current FileName. I assume the wrapper already declares DefaultExt and RestoreDirectory next to FilterIndex. That needs checking, along with their defaults. An empty DefaultExt should mean no extension is appended, and the RestoreDirectory default decides whether the process's current directory moves after a pick. A test should check that the open dialog uses the requested FilterIndex, that DefaultExt is appended to a typed name without an extension, and that cancelling still clears FileName.